The level select screen always loads the "default" scene when Play is tapped, whatever page the player has scrolled to. Play should load the level on the page being shown, and a locked level should still not start. Without this the other levels, like pirates, cannot be played. The game's play-again flow should then reload that same level.

Right now launchGameCoroutine waits 0.25 s, stops the menu music, and calls GameLoader.LoadSceneWithLoadingScreen with the fixed name "default". askGameMode checks the lock status of levelEntries[currentSelectedLevelEntry], but nothing ties that index to the page the scroll actually rests on. So the lock check may look at the wrong entry. I will work out the index in askGameMode from levelScroll.ScrollPosition divided by PageSize, negated and rounded. Rounding covers a scroll that stopped a little off a page boundary. The lock check then uses the right entry. Before loading, I store the entry's item id in StoreInfo.Get().equippedLevel and load that name. Going through equippedLevel and not passing the id straight in means play-again can probably reload the same level from there, though that path still needs a look.

The test scenes need one scene per level name, each with scenery under a root named after its theme, so a test can tell which level loaded. A test should unlock pirates and swipe to the locked medieval page. Tapping Play there must leave MainMenu in place. It should then swipe back to pirates, check that it loads and that play again reloads pirates, and that "default" never appears.